The gateway auth script tracks whether the gateway can currently be used, either by a signed-in user or through an anonymous trial, in a variable named `gatewayGatewayUsable`. The doubled prefix reads like a typo and stands out next to its siblings `gatewayUserLoggedIn`, `gatewayAnonymousTrialUsable` and `gatewayAuthOverlayPinned`. That makes the login overlay and account bar logic harder to read and search. The flag should get a clean, consistent name everywhere it is declared, assigned and read, with no change to how the overlay, continue-trial button or account bar behave.

The flag is declared alongside `gatewayUserLoggedIn` and `gatewayAnonymousTrialUsable`. `focusPiaGatewayLogin` resets it to false. The auth render path sets it to `loggedIn || anonymousAvailable` and then reads it in several places: to decide `gatewayLoginOverlay.hidden` (usable and not pinned), to hide `gatewayAccountBar`, to drop the `enter` class when unusable, and to set the account bar title from `gatewayAccountText`. Another spot sets it to true right after hiding the continue-trial button and before showing the account bar. The only problem is the stuttering `gatewayGatewayUsable` name. The logic itself is fine.

I am renaming it to `gatewayUsable`. That matches the `gateway` prefix used by every neighbouring flag without repeating it. I prefer a pure rename over reworking how the state is grouped into an object or similar. This is meant to be a readability fix, and the surrounding code is uniformly loose `let` flags. Changing the structure would widen the change for no behavioural gain. I also need to check that `gatewayUsable` is not already taken by another binding in the same scope, which would create a collision or a silent shadow.

Every reference has to move together. That covers the `let` declaration, the reset in `focusPiaGatewayLogin`, the assignment and four reads in the auth render function, and the assignment next to the continue-trial handling elsewhere. Because this is plain script embedded in a C# namespace's UI code, a missed reference will not fail compilation. It would throw a ReferenceError at runtime or create an implicit global in sloppy mode. So after the edit, a project-wide search for `gatewayGatewayUsable` must return nothing. A quick check should still pin down that a logged-in user, an anonymous-trial user and a blocked user each get the same overlay and account bar visibility as before.